Removing a connection pool by its name currently does nothing unless the pool name happens to be a key in the pool-name mapping. Since pool names are stored as mapped values, removal should drop every entry that maps to the given name, and do nothing if none match.

At the moment, under the `s_syncObj` lock, the code calls `Remove(poolName.Trim())` on `ConfigBaseClass.m_connectionPoolNameMapping`. That treats the pool name as a key. The mapping probably goes from some connection identifier to a pool name, so the pool name is the value. That means the call almost never hits anything, and the pool stays mapped. I can't simply reverse the lookup, because several keys may map to the same pool name. So I scan the keys, compare the trimmed name to each stored value, and remove every match. I collect the matching keys into a list first and delete afterwards, since removing entries from a collection while enumerating it would invalidate the enumeration.

Some behaviour stays the same. A null `poolName` still throws from `Trim()`, and no match still means no change. The comparison uses `trimmedPoolName.Equals`, so it is case-sensitive and a null stored value does no harm. I call `key.ToString()`, which suggests the map is probably non-generic, and that still needs a look. Tests should check that multiple keys mapped to one name are all removed, that other mappings survive, that a name with surrounding whitespace still matches, and that an unknown name leaves the map unchanged.